Every job test class — start, home, story, battle and the others — carries its own copy of the same setup: a temporary data directory, the fixture server, loading the Login scene and cleaning up afterwards. The copies have already drifted. Only the story tests reset the global container, so other tests can send their first requests to a server left over from an earlier test. One shared setup should serve all of them so they start the same fresh way.

Right now StartTests owns a temp `_data` directory, a `Commands` writing to `TextWriter.Null`, and a `FixtureServer`. Its `_loadLogin` resets the Host, points `ELSAVIO_DATA_DIR` and the web API host setting at this test's resources, sets the guest player and loads `SceneTable.FirstScene`. `_startTitle` then waits for `LoginController/_tapToStart`, and `Dispose` tears everything down. HomeTests, StoryTests and BattleTests each repeat this almost line for line. Only StoryTests calls `GlobalContainer.Clear()`, and it calls it twice. Without that clear, services built for an earlier test's server would probably answer the Login scene's first requests. So the inconsistency is a real isolation problem, not just duplication.

I'll move the fields, `Dispose`, `_loadLogin` and `_startTitle` into an abstract base class that every job test inherits, with a single `Clear` before the scene loads. The home and story helpers, `_shown` and `_text`, go there too. StartTests then only inherits and keeps its own assertions, such as `_decideEnabled`. I'm choosing a base class over a separate helper object because the tests already reach for `_commands` and `_server` as their own members. The temp directory prefix becomes a shared one. The unused usings in each file probably need a look. The existing tests should still pass, run together as well as alone, each against its own fixture set.